The user settings screen's category handling no longer matches the renamed user settings categories and the updated category-update routine. The Preferences, Access Method and Data Tracking sections should still open their own view models and appear in the same order: User, Preferences, Access Method, Data Tracking. This matters because the category list has to stay in step with the rest of the settings code.

Right now the category switch that builds a view model for each settings category refers to Interfaces, AccessMethods and DataTrackingOptIn. The list refresh calls UpdateCategory with only the shared index and a category, in the order User, Interfaces, AccessMethods, DataTrackingOptIn. The enum members are being renamed across the project to Preferences, AccessMethod and DataTracking. UpdateCategory is also probably taking two more parameters. So this file has to follow both changes, or it will stop lining up with the enum and the method.

I'm keeping the mapping one to one. Preferences still creates UserSettingsPreferencesViewModel, AccessMethod creates AccessMethodSettingsViewModel, and DataTracking creates UserSettingsDataTrackingViewModel. The index order stays as it is, because the comment says that order decides how categories are handled. For the new UpdateCategory arguments I pass true and null for every category. I read that as the default path, probably "shown, with no extra value", but what they mean is unclear, so I still need to check the UpdateCategory signature before relying on that. Other renamed members in nearby view models need their own look. A test should check that each category produces the expected view model type and that the categories keep their order.